TableJob's Add retries an insert when SQL Server reports a duplicate key in a unique index. The loop's counters are named for deadlocks, and that is the failure it should ride out. Deadlocked inserts should be retried, because a retry can actually succeed. Duplicate-key failures should not be retried.

Right now the catch in TableJob:Add() checks for SqlException number 2601, the unique-index duplicate key error. On that error it bumps deadlockCounter and lets the loop try again. After the tenth retried failure the next one throws, so there are at most 11 attempts. A retry sends the same values, so a 2601 only clears if the conflicting row vanishes in the meantime. A real deadlock is SQL Server error 1205, and the code never retries it even though the counter's name says that is the intent. The fix is to match 1205 in place of 2601. The retry limit and the throw path stay as they are. I also need to rewrite the comment so it describes the deadlock-victim case.

TablePartnerSSORolesUsers.Add has the same 2601 test and gets the same swap, including its comments. Once this is done, a duplicate key surfaces immediately and is no longer retried. A test should check that error 1205 is retried and throws on the 11th attempt. It should also check that 2601 fails on the first try.